Right-clicking the Marketplace account entry in the navigation sidebar opens a context menu whose four items (manage account, sign out, sign in, create account) show only their icons. They have no label, and clicking them does nothing, so the menu is useless. Each item should show a localized label and run its matching account action. Signed-in users should see manage account and sign out, and signed-out users should see sign in and create account. The runtime-built template should match the account menu already declared in MainView, so both behave the same.

The navigation item template in this view is a XAML string that is parsed at runtime. Its context flyout declares an ExternalLinkMenuFlyoutItem and three MenuFlyoutItems. Each one binds only Visibility, to SignedInVisibility or SignedOutVisibility, and carries a FontIcon built from ObvotoIcons glyphs. None of them binds Text or Command, so the flyout renders unlabeled entries that do nothing. MainView's markup already binds the four account commands on the same items, so this string has fallen behind it. MarketplaceLoginNavigationEntry already exposes ManageAccountCommand, SignOutCommand, SignInCommand and CreateAccountCommand as IAsyncRelayCommand.

Because the template is a string loaded at runtime, it can only use {Binding}. x:Bind needs generated code, and x:Uid-style resource lookup is not practical here either. The simplest fix is for the entry to supply the labels as plain string properties, ManageAccountText, SignOutText, SignInText and CreateAccountText. Each reads from _localizationManager under a NavigationBar_Marketplace* key. Each item then binds Text and Command. Hard-coding English labels in the string would bypass localization, so I'm not doing that. I'll also update MainView's markup and its doc comment to list the texts alongside the commands, so the two definitions stay in step.

The risk with runtime parsing is that a misspelled property name fails silently and leaves the default value in place, with no build error. A test should load this template against a MarketplaceLoginNavigationEntry. It should assert that each flyout item's Text equals the localized string and that its Command is the matching command instance. It should also check that visibility still splits the pairs between the signed-in and signed-out states. The text properties are computed getters and probably raise no change notification, so a live language switch may not refresh them until the template is rebound. That deserves a look.